The EBI export code is cluttered with casts that add nothing, such as an int cast before comparing a PDO's Type to zero and an object cast before comparing PDO entries. The wider cleanup across the engine wants these gone so the code reads plainly, with the XML output unchanged.

When it writes PDOs to the add and edit lists, the code casts element.Type to int before it tests for zero. Zero gives "Tx" and anything else gives "Rx". When it looks up which PDO owns an entry, it casts entry to object before comparing it with pdoEntry, and on a match it returns pdo.Index. If Type is an integer, or an enum that accepts the literal 0, comparing it to 0 directly gives the same result, so that cast can go. The Tx/Rx mapping and its comment stay as they are.

The object cast needs more care. It forces a reference comparison. Dropping it keeps that behaviour only if EcInfoPdoEntry has no overloaded == operator, or if pdoEntry is typed as object. I still need to check that before relying on it, because an equality overload would turn identity matching into value matching. Two distinct but equal entries could then resolve to the wrong PDO. A test should confirm that "Tx" and "Rx" come out exactly as before, and that the index lookup matches only the same instance.